CampaignNodeUI's Initialise logic is hard to read because its local variables have generic names: gameObject, num, num2, component, component2, color2, color3 and color4. The worst is a local called gameObject, which looks just like the MonoBehaviour's own gameObject property. Anyone reading the star bitmask, button wiring or loot icon code has to trace each variable back to learn what it holds. The locals should have names that say what they are, so the method is easier to maintain. Behaviour must stay exactly the same.

The method instantiates the dungeon prefab into a local named gameObject. It then reads the earned-star bitmask into num and builds a per-star bit in num2, shifted by 3 for elite or 6 for epic. It fetches the node's Button into component, and in the loot loop it uses component2 for a SpriteStreamer and color2, color3 and color4 for copies of an icon's colour. None of these names says anything. The gameObject local is the worst, because just below it the code uses base.gameObject and base.transform. A reader can easily confuse the instantiated prefab with the node's own object.

I'll give each local a name for its role. The instantiated prefab becomes dungeonObject. num becomes earnedStars, since it is the value from GetDungeonStars. num2 becomes starBit, matching the bitmask comment above the loop. component becomes tapButton because it carries the OnTapped listener and is the thing disabled when the node is locked. component2 becomes streamer.

I could call the three colour copies iconColor1, iconColor2 and iconColor3, but numbering just brings back the same noise. All three live in separate branches of the same if/else-if/else, and each branch is its own block scope. C# lets me declare iconColor in each one without conflict. Each branch copies the colour, sets alpha and writes it back, so one shared name reads naturally. Keeping the number suffixes was the other option the code suggested, and I reject it for that reason. I keep the existing comment about restoring alpha where it is.

I need to check for collisions. Inside the loop body no enclosing scope may already declare iconColor, streamer, starBit, earnedStars, tapButton or dungeonObject. The loop counters i and k and the variables rewardIcons and waiting_for_graphics keep their names. The local uidesaturate inside the disabled-button branch also stays as it is. The rest of Initialise that I'm not touching may reference these locals further down, for example component after the block shown. That needs a look before I finish, so that every use is renamed and nothing is left dangling. The compiler will catch any miss, because the old names will no longer exist. A missed rename can't quietly bind to something else unless the enclosing class has a member with the same old name, and that also needs checking.

Nothing else should change. The bit shifts, the (starBit & earnedStars) != 0 test, the RemoveAllListeners-then-AddListener order, and the alpha values of 1 and 0 all stay the same. Only identifiers change, so other files are unaffected. The locals are not visible outside the method, and no serialized fields are renamed, so Unity scene and prefab data are untouched.

For verification there is no new behaviour to test. I'd confirm the project compiles and that any existing checks of campaign node setup still pass. If I add a check, it should cover the behaviour most prone to a slip. Filled stars should light correctly for each difficulty from a known bitmask, for example elite star index 1 responding to bit 16. A locked node should end up desaturated with its button not interactable. Loot icon slots beyond the available sprites should have alpha 0, and filled slots alpha 1.